The undo button on the main tagging form has the internal name `openfile`, even though its caption reads "撤销" and clicking it only cancels the last annotation step. The misleading name makes the form code hard to follow, and UI tests that drive the button by name have to say "openfile" when they mean undo. The button's internal name should match what it does, so that code and tests read clearly and nobody takes it for a file-open control. Its position, size, caption and undo behaviour should stay exactly as they are.

Right now the form declares a Button field called `openfile`. `InitializeComponent` places it at (749, 334) with size 61×23, TabIndex 12 and text "撤销", sets its `Name` to "openfile", wires `Click` to `openfile_Click` and adds it to `Controls`. The handler only calls `cancelLastStep()`. So the control is purely an undo button. The name probably dates from an earlier role as a file-open button and was never updated. It is a naming problem, not a behaviour problem.

I'll rename the field, the `Name` property and the handler to match the caption, `撤销` and `撤销_Click`. That follows the convention the form already uses for `标注` and `保存`, which are also named by their Chinese caption. An English name like `undoButton` would clash with that pattern. The rename has to reach all the places that refer to the field in the form: the declaration, the constructor call in `InitializeComponent`, the property block and its designer comment, the event wiring, and the `Controls.Add` call. Location, size, tab index, text and the call to `cancelLastStep()` stay the same. The edit sits inside designer-generated code, so I should check that the designer still loads the form cleanly afterwards. I should also look for any other reference to `openfile`, such as resource entries or other partial-class files, though I expect none.

The `Name` string matters beyond the compiler. The UI tests find controls by that string, so `ui.Click("openfile")` has to become `ui.Click("撤销")` in both places it appears. The tests should confirm that clicking the renamed button still removes the last box and leaves the earlier one: boxbox reads "(20,20)(100,100)\r\n" after the click. They should also confirm that it drops `boxNum` from 1 to 0 while `clickNum` stays at 3. Ctrl+Z must keep working on its own path as well.